In the asset-transfer animation, the local names for the two player cards are misleading. The card tiles start from is called "start0", and the card they fly to is called "source", which is the opposite of its role. Anyone reading the code would likely mix up direction. The names should match the loser and creditor cards so the flow of tiles from debtor to creditor is obvious.

The coroutine takes the loser's "transferredTiles", finds the loser's index as from and the creditor's index as to, and looks up "Player card " plus each index under page. The card at index to, the creditor, is stored as source. The card at index from is stored as start0. Then start is set from start0's anchoredPosition and end from source's. So the behaviour is right: tiles travel from the loser to the creditor. The only problem is the names. "source" actually holds the destination, so anyone changing the path could easily reverse it.

I'm renaming them creditorCard and loserCard. That way each name says which player's card it is, not where it sits in the motion, and it lines up with the from/to lookup beside it. The null-guard early exit and the start/end assignments keep the same meaning. This is only a rename, so nothing new needs testing. A check that tiles still animate from the loser's card to the creditor's is enough.